The helpers that produce the "totalBytes" and "inspected" figures for a texture dictionary have names suggesting they deduplicate entries, but the total simply adds up the data size of every texture. Someone comparing sizes before and after re-encoding can easily misread what the number means. The names should say what the code actually computes. A local holding the texconv command line also has an unclear name. Nothing in the inspect or reencode output, the exit codes or the texconv behaviour should change.

Right now `UniqueTotal` returns the sum of `FullDataSize` over every item in `TextureDict.Textures.data_items`. Nothing in it filters duplicates. The comment at the inspect call site already says it "sums the data of every entry", so the name contradicts both the body and the comment. That is a trap for anyone reading the reencode path, where `srcTotal` and `outTotal` both come from it and are compared. `InspectUnique` begins by ordering the same items by `FullDataSize` descending. From what I can read it probably doesn't deduplicate either, but I'll check the rest of its body before settling on a name. In the reencode loop, `args1` holds the texconv argument string, and its name says nothing about what it is.

I'm fixing this by renaming rather than by adding real deduplication. The comment states that every entry should be counted, so that the before and after figures stay comparable. Changing the behaviour to match the old name would change the reported numbers. I'll use `TotalDataSize` and `InspectTextures`, which describe what the methods return. The local becomes `texconvArgs`, which sits next to `RunTexconv(Texconv(), ...)` and reads naturally there.

The methods are `internal static`, so I'll search the project for any other callers of the old names before renaming. The call sites I know of are the inspect branch, `srcTotal`, `outTotal`, and the two definitions. The format selection, the `-m` level count and the "t{idx}.dds" lookup stay exactly as they are. Since this is meant to be behaviour-neutral, a test should show that inspect and reencode produce the same JSON as before. It should also check that `totalBytes` equals the plain sum of every texture's full data length, including repeated entries.